The input tests keep their own private helpers for building keyboard buttons, controller buttons and axes, while the scene setup code has a near-identical but slightly different private set for the same job. The two sets have already drifted in shape: one hard-codes the button frequency and the pad dead zone, the other takes them as arguments. I want a single shared set of input-definition builders that both the scene setup and the tests use, so a fix or new field lands in one place. The scene presets and every existing input test must behave exactly as they do now.

Right now the test class has four static builders: Key, Mouse, Pad and Axis. Key fills in the name, sets the type to button and the button type to keyboard, and takes the frequency and primary key code as arguments. Pad builds on Key with KeyCode.None and _OnDown, then switches to controller and sets the controller key. Axis sets the name, the axis type and a dead zone passed in. Over in the Scenes partial class there are private KeyAxis, Key, PadAxis and PadButton helpers covering the same ground, but Key always uses _OnDown, PadAxis always uses a 0.2 dead zone, and PadButton builds its definition from scratch.

The need is plain duplication. Two copies of "how to make an inputDefinition" will drift further every time the definition gains a field. The test-side signatures are the more general ones, since frequency and dead zone are parameters, so I want those to become the shared form. I'll make Key(name, key, frequency) and Axis(name, type, deadZone) public on Scenes, and I'll make PadButton public too. PadButton will be built on Key, the way the test's Pad helper already is. KeyAxis stays private but goes through Axis with 0.05. PadAxis goes away. The preset setup will then call Axis with an explicit 0.2 and Key with an explicit _OnDown, so the values it produces don't change.

I'm moving the helpers into Scenes rather than moving the scene code onto the test helpers because Scenes is the public static class both sides can already reach. Test code shouldn't be a dependency of scene setup. Mouse stays local to the tests: only they use it, and it simply calls Scenes.Key and then switches to a mouse button. The test's own Key, Pad and Axis go away, and every call site switches to Scenes.Key, Scenes.Axis and Scenes.PadButton.

Equivalence needs some care. The old Scenes PadButton never set primaryKeyCode, and the shared one sets it explicitly to KeyCode.None. That is probably the field's default anyway, but I should confirm it. The shared one also sets the button type to keyboard and then overwrites it with controller, which leaves the same final state. The old KeyAxis set its fields by hand; the new path through Axis sets the same type, axis type and 0.05 dead zone before adding the two key codes. Since Scenes is partial, I also still need to check that no other part of it declares a Key, Axis or PadButton that would clash now that these are public. I also need to check that the test assembly can see the class, which it should, since it is public.

Nothing else in the test class changes besides the helper calls. Boot, the reading logic and the assertions all stay as they are. The preset named "pad" in the preset-switching test, and the button-navigation scene, now get their controller button from the shared PadButton. Both rely on the same name, controller type, key and _OnDown frequency as before.

For verification, the existing tests are the main guard. The on-down, on-up and held readings, the flipped axis with its dead zone, the key-axis ramp, the virtual joystick, the preset switching and the runtime save and load should all pass unchanged. I'd also like something that pins the scene presets themselves. Skill2 should be _OnDown on the keyboard and a controller A button on the pad. MovementX and MovementY should carry a 0.2 dead zone on the controller preset and 0.05 as key axes on the PC preset. That way a later change to a shared builder can't silently alter scene behaviour.